The canteen POS tests leave three things unchecked that matter for billing. First, a consume request whose signing time falls before the meal period must be refused with "未在餐次时间", even if the request arrives inside the period. Second, a heartbeat recharge record without an admin_recharge field must still be booked, once only, when the batch is resent. Third, the conditional charge rule used for repeat meals must evaluate as expected. Without coverage, a terminal could charge outside meal hours or drop or double-count offline recharges, and nobody would notice.

Today the Ask helper builds a posonline request from one DateTime. That value fills both the top-level time and the sign_time inside @params, so every test request is signed at the same moment it is sent. No test can describe a request signed at one time and sent at another. The meal-period rejection test only checks a request at 16:00 that is plainly outside every meal. It says nothing about which timestamp the server uses when the two differ.

I want that case pinned down, because the signing time is when the person actually presented the card. I will give Ask an optional nullable signed parameter that defaults to at. Every existing call then behaves exactly as before. I prefer this to a second helper or to changing every caller.

The new check sends a request at 11:00 but signs it two seconds earlier. It expects result_code "1" and result_msg "未在餐次时间". It asserts both in one comparison so a failure shows the pair. The existing final assertions then also cover this request: the late employee's balance must still be 100. If the server ever judged the meal period by the send time and charged the card, that balance check would catch it. That part depends on where the meal period's bounds really lie in the fixture data, so I need to confirm the 11:00 edge against the seeded meal times.

The heartbeat test currently replays two records twice and expects a balance of 55 and two cyBill rows. I am adding a third record: order_type 1, 500 fen, at noon plus two minutes, result_code "0", and with no admin_recharge property at all. The second record sends admin_recharge as an empty string. The third checks that a missing field is treated the same way and not skipped or thrown on. The expected balance rises by 5 yuan to 60, and the bill count becomes three. The assertion stays inside the two-pass loop, so the resend must stay idempotent: the reply must echo ids 1, 2 and 3 both times, with no extra bill. If the heartbeat parser currently requires admin_recharge, it will need a look.

In the repeat-meal test, the second posonline already charges 600 fen. I am adding a direct assertion that cyJYGS.ValidGsText returns 6 for the text "[如果]([消费次数][大于等于]2){6.5}[否则]{10}". This pins the formula evaluator separately from the full consume path, so a regression in parsing the conditional syntax shows up on its own line. Whether 6 comes from truncating the 6.5 branch or from something else, the test should hold the current contract, and I will check the evaluator if it disagrees.

On the server side, the online consume path is being changed. When onlineCard leaves sMsg non-empty, the reply becomes a failure with result_code "1" and sMsg as result_msg, not a success entry. That is likely what makes the signed-early case come back as a refusal with the right message. The msg/result null replacement also now actually assigns its result, so replies carry empty arrays and objects instead of nulls. The tests should hold these behaviours through the public POST, not through internals.